When the hcl build is given a core by bare name, with no folder, it fails to start the toolchain's assembler, segmenter, compiler and generator. It looks for them at the root of the filesystem instead of in the working folder. A second problem shows up when copying a module's files into the output folders fails once. The single retry also fails if the destination file is already there, so a passing glitch ends the build. The tools should be found in the working folder when no toolchain folder is known, and the retry should finish the copy.

Four helpers start the external tools: the assembler (mvmasm.exe), the segmenter (mvmsegm.exe), the compiler (hncl.exe) and the generator (mvmgen.exe). Each one has two paths. When FToolchainRoot is set, it runs FToolchainRoot plus a separator plus the program name. When FToolchainRoot is empty, it still formats the name with Path.DirectorySeparatorChar in front. That gives "\mvmasm.exe" on Windows and "/mvmasm.exe" elsewhere, which is a rooted path. It points at the root of the current drive or filesystem, not the working folder. So a core named without its folder never reaches the tools sitting beside the process.

The fix for the empty branch is to pass the bare program name to Tool.Execute. A bare name is left to the normal process-start lookup, which probably means the working folder and then PATH. I still need to check how Tool.Execute builds its process start, to confirm it does not prepend anything itself. I considered two other ways. One is to set FToolchainRoot to "." or to the current directory when it is empty. The other is to use Path.Combine in both branches. The first would tie the lookup to one folder and drop the PATH fallback, and both would also touch the branch that already works. Passing the bare name only in the else branch keeps the change small. The configured-root branch stays exactly as it is, including the way it joins the root and separator.

The copy loops have a weakness of the same kind. When LongFile.Copy throws, the catch block prints a "[FATAL]" line and a message that it will wait one second and retry. It sleeps 1000 ms and calls LongFile.Copy again without the overwrite flag. If the first attempt left the destination behind, the retry throws again. That second throw is not caught, so one passing error turns into a failed build. The destination can be left behind either by a partial write or by an earlier build. Passing true for overwrite on the retry in all three places makes it replace the file. Those places are the copy into obj, and the two loops that copy into target, one for "*.href" files and one just before it. I am not changing the first attempt in the try block. Whether it already overwrites is worth a quick look, but it is not needed to make the retry work.

This is part of a wider push to make hcl report failure properly instead of quietly going on. In the same effort, a packer that exits with a non-zero code registers an error with the text "Упаковщик завершился с кодом" and the code. Template files that are malformed, or that lack Instances or Links, now go through RegisterError and continue with the next template instead of returning. So one bad template no longer stops the others from being expanded.

Edge cases: on non-Windows systems the bare names still end in ".exe", so they only resolve if files with those exact names exist. That matches the behaviour of the configured-root branch. A root that already ends in a separator still gets a doubled separator in the configured branch, and I leave that alone.

The test should run hcl in module mode with the core passed as the plain word "core" and the tests' bin folder as the working directory. It should assert that the exit code is 0 and that code.segment appears in obj. That shows the segmenter and the other tools were found in the working folder. The copy retry is hard to trigger on purpose. The test run at least exercises the copy loops on a normal build and checks that the output still comes out right.